With the side panel hidden, the toolbar buttons are only shrunk below a fixed window width that assumes the default 120 px button. When the actual button width differs, buttons can overflow, and the leftmost one, TlačítkoVypsat, can end up off-screen. Buttons should always fit the window.

Right now, when SkrývatPanel is set, the code shrinks velTlačítka to (Width − 61) / 7 only when Width < 739. In the eight-button case it uses (Width − 61) / 8 when Width < 839. Those constants are not even 7·120+61 and 8·120+61, which are 901 and 1021, yet they silently assume velTlačítka is the default 120. If velTlačítka holds something else at that point, the cutoff is wrong. With a larger width, buttons wider than the window are kept and the row overflows, pushing TlačítkoVypsat to a negative Left. I'd rather derive the threshold from the current velTlačítka than hard-code another number. The comparison then becomes Width < 7·velTlačítka + 61, and likewise with 8.

The comments should describe the rule instead of the stale pixel values. One thing to check is the earlier panel-visible branch that uses Width − 266. The new comparison reads velTlačítka after that branch may already have changed it, and I want to confirm the order still gives sensible sizes. A test should hide the panel, set Width to 900 and assert that TlačítkoVypsat.Left stays at or above zero.